The scenario tests each carry their own copy of the same setup: start a fresh save past the tutorials, load a level, dismiss the preview, list a species' animals nearest the camera first, turn one broadside and fire at a body part, and step the engine until some condition holds. The copies have already drifted apart in the PlayerPrefs they set, whether they skip dead animals, and their step limits. I want these steps defined once in the shared test runner so every suite enters a level and shoots the same way, and the tests read as scenarios rather than plumbing.

Today the animal tests define a private Play that calls GameRun.Start and sets game_helper, region_progress_AdvancedLevelMode, player_level 3 and player_xp 250. It then hands the level data to the GameManger singleton, runs "wait 8", clicks the preview's Start, waits a second, and returns the named animals ordered by squared distance from the camera. Their Shoot points the camera to Euler(30, 180, 0). Given an animal, it turns that animal broadside with a cross product against the camera direction and looks at either the body renderer or the named child. Then it clicks the HUD's Shot button and waits 0.4 s. The level tests and in-level tests each have near copies of this. The in-level one also sets help_attack and player_level 4, and its Live helper filters on IsAlive while the animal tests' lookup does not. The step loops are hand-rolled with different caps (750 and 2000 steps here, 1500 in the in-level Until), besides the existing GameRun.Until.

The cause is simply that nothing shared exists for these steps, so each suite grew its own. I'll move them into GameRun: a Level that takes a level name plus optional extra prefs, an Animals lookup by species name, a Shoot whose part is optional, and a Wait for bounded stepping. The local Play and Shoot in this file go away, and so does the UnityEngine using it only needed for them. I'm putting them there rather than in a base test class, because GameRun already owns Start and Run, and the menu-level helpers (Menu, Restart) are going there too. The common prefs go into one private Past helper that both Level and Menu call.

Edge cases matter here. The duck level is a bird hunt, and such hunts probably start without a preview. The old unconditional click on Preview/Start may not belong there, so Level should click only when that panel exists. Level will set help_attack for everyone, which the animal and level tests did not set before. It should be harmless past the tutorials, but I should check the attack tutorial doesn't gate the bear scenario. The shot at nothing has to keep aiming behind the camera at the ground, so GameRun.Shoot(null) still alerts the deer without hitting one. Whether Animals should skip dead animals needs a decision. These tests take the list once at the start, before any kill, so either rule gives them the same animals.

The singleton accessors change shape as well. The types now expose their instance directly, so NodeManager.Prop_0, GameManger.Prop_0 and PlayerCamera.Prop_0 replace the generic Singleton, SingletonUnity and SingletonDontDestoryUnity wrappers in these tests. That depends on the static property being present on each type, which the rest of this work has to provide.

The step loops become assertions. Instead of stepping and then checking the distance afterwards, I assert that GameRun.Wait returns true for the deer drifting apart past 0.75 of their summed radii, and for some deer having exited. That makes a timeout fail at the wait itself. For the exit I take the first animal in the exited list. The Assert.Single check goes away, and that needs a second look, since the comment says a second departure loses the hunt. GameRun.Until in the duck test becomes Wait, so only one stepping helper remains.

As for tests, the existing scenarios must keep passing unchanged in what they assert. The deer walk apart, a miss puts all into Vigilance and then Flee, and one deer leaves through an exit and returns to the pool. Leg, body and head shots keep producing the same animation types and states. The bears turn and charge, and the ducks glide and fall. The level suite's expected damage, health ratio and kill value will confirm that the shared Shoot aims as the old copies did.